Cutscene text steps don't compile because they still pass `TextStyleEnum.GrowingShrinking` and `TextStyleEnum.Fixed`, style names the text style enum no longer has. Large-font cutscene text should keep its heading look, and every other font should keep the plain body look. The project needs to build again without changing what cutscenes show.

The `Update` override in this cutscene step builds a `MovingText` and hands it to `BaseGame.AddTempText`. It picks a style by font: "Large" gets `GrowingShrinking`, everything else gets `Fixed`. Other code now uses names like `HEADING`, `BODY`, `OUTLINED` and `OUTLINED_CONTRAST`, so the old names probably no longer exist and this line fails to build. The closest matches are `HEADING` for the large case and `BODY` for the rest. It is unclear whether `HEADING` still does the grow-and-shrink animation, and that needs a look in `MovingText`.

I'll change only the style argument. The font choice (`HeadingsFont` for "Large", `IntroFont1` for "Intro", otherwise null), the `Font == "Large"` flag, `centered`, `Duration` and `FadeSetting.NO_FADE` stay as they are. `Update` still returns false. Other call sites of `MovingText` may still use the old names and should be searched. A test should check that a "Large" step produces heading-styled text and that "Intro" and default steps produce body-styled text.